When access control is switched to 0, the authorized-addresses list becomes read-only. If a service switch changes while access control is still off, the list gets validated anyway and shows an error the user cannot fix. Validation should stay off while the list is read-only, whichever switch changed.

In UpdateAuthedAddresses, errorOverride starts as true and, going by the current comment, is only cleared when the change comes from AccessControl and its new value is 0. So a change to any service switch while access control is already off leaves errorOverride true. GetErrorMessageOfAuthedAddressList then runs and sets authedAddressesInfo.ErrorMessage on a list that is read-only. The real condition I care about is whether the list can be edited, not which parameter fired. One option is to make errorOverride also read the current AccessControl value on every path. That repeats the logic that decides ReadOnly. Checking authedAddressesInfo.ReadOnly right next to errorOverride when setting the error is simpler and follows that flag directly. I also need to update the comment to match.

I still need to check two things. First, that ReadOnly is updated before this point in the method, and not later or elsewhere. Second, whether an error message set earlier is cleared when the list becomes read-only, or whether it stays. A test should turn access control off, toggle a service switch, and assert that no error appears. It should also check that validation runs again once access control is back on.